The small dialogs in the manifest editor (the point-and-schema dialog, with its point and schema boxes and OK/Cancel buttons) build their controls without setting any control names. Code that has to reach those controls by name, such as UI tests that drive the dialog or look up the error shown beside a field, cannot find them. Each control in these dialogs should carry a name matching its field name, so that it can be located reliably by name.

InitializeComponent here creates label_Point, textBox_Point, label_Schema, textBox_Schema, button_OK and button_Cancle with object initializers that set location, size, tab index and dialog result, but never Name. The fields exist, yet the controls' Name properties stay empty, so any lookup through Controls.Find(name, true) finds nothing. That is a problem now because I want to test these dialogs from outside: a helper that answers a modal form needs to type into textBox_Point, press button_OK, and read the errorProvider's error for a named control.

The fix is the smallest one: give every control a Name identical to its field name, including the misspelt button_Cancle, because renaming the field would ripple into other code for no gain. I keep the initializer style rather than moving to the designer's separate property assignments, so the layout stays readable. Layout, tab order, the disabled OK button and the event wiring stay as they are. The errorProvider is a component, not a control, so it needs no name; tests would reach it by reflection on the field.

The sibling dialog with the point and data boxes has the same gap and gets the same treatment in step, and any other editor dialog that tests drive probably needs a look too. A test should open the dialog, find each control by name exactly once (a Single lookup fails on duplicates as well as on missing names), enter an invalid point and check that the error appears beside textBox_Point, then enter valid input and check that button_OK becomes enabled.